The export form's chart listing can crash the app. When the "look in" folder holds something that can't be enumerated, or another file-system error happens during the scan, the exception goes unhandled. The user should instead see the same error report the rest of the app shows, naming the failing line, routine and form.

Right now ListCharts clears lstCharts. If txtLookIn.Text is an existing directory, it calls Directory.GetFiles and adds every file whose name ends with sMilesVersion. It searches all subdirectories when chkSubDir is checked and only the top level otherwise. Nothing catches errors, and GetFiles can throw. With AllDirectories, one unreadable subfolder is enough to abort the whole call. ListCharts also runs from the TextChanged and CheckedChanged handlers, so an existing folder typed in the box that can't be scanned brings the error straight up to the user.

I'll use the On Error GoTo pattern with numbered lines and pass Erl(), the error number and description, "ListCharts" and "frmExport" to ShowError. I'm not switching to Try/Catch, because numbered lines plus Erl give the line-level reporting that ShowError expects. An Exit Sub before the handler keeps normal runs from falling into it. One catch: when an error fires, the list stays cleared, or holds only what was added before the failure. A test should point txtLookIn at a folder with an inaccessible subfolder and chkSubDir checked, then check that ShowError is called and the form doesn't crash.